The patient record (PHR) grid still gets the per-user, per-workstation property container and the workstation name through FeatureProvider. The rest of the module is moving to AppRuntime as the single entry point for runtime services, so this view should do the same. Hidden-column layouts and PHR display options must keep loading from the same per-user, per-workstation location, and users should see no change in behaviour.

Two places in this view build the property container the same way. One loads the hidden-column list, where "<notset>" marks a workstation with nothing stored yet. The other is ShowSpecialRowInformation, which reads flags such as GroupDDiaEntries. Both call FeatureProvider.PropertyService.GetPropertyContainer with the current user's Party ID and a DBS UNC path built from "/PhrView/ComputerName/" plus FeatureProvider.GetWorkStationName(). The need is to route these lookups through AppRuntime, which probably exposes the same PropertyService and GetWorkStationName members. I'm only swapping the accessor. The user ID, the path shape and the false argument all stay the same, so existing stored settings resolve to the same container.

I could pull the duplicated container lookup into a helper. I'm keeping this to a like-for-like replacement so it stays easy to review. I still need to check that AppRuntime.GetWorkStationName returns exactly the same string as the old call, including case and whether it is the machine name or the terminal-session name. A mismatch would silently point at a different container, and every user would fall back to the "<notset>" defaults. Other uses of FeatureProvider elsewhere in the module probably need the same treatment. A test should pin down that the container path produced for a given user and workstation is unchanged, and that previously saved hidden columns are still read.